The socket client does not recover when the server ends a connection: after the server closes it, or after the connection drops abruptly, the client never gets back online. Calling `Closed()` while the connect loop and send thread are running can also crash them. The client should redial by itself and shut down cleanly.

Right now, when `ReceiveCallback` gets zero bytes, it just stops re-arming receive and leaves the socket open. `socket.Connected` probably stays true, so the connect loop never sees a disconnect. When the connection drops, `Connected` does go false, but the loop calls `BeginConnect` on the same socket, and a socket that was once connected cannot dial again. `Closed()` only closes the socket when it is connected, then sets the field to null. The connect loop and the send thread's `while (socket.Connected)` then read null. `TimeoutObject` and `IsConnectionSuccessful` are static, so every client shares them.

My plan: close the socket on a zero-byte read, and have the loop call `InitSocket()` to build a fresh socket when `isConnect` shows the old one was connected. Both loops get null checks. `Closed()` always closes the socket. The two fields become per-instance. In the test, the server closes the connection and then resets one (linger 0). It asserts the close count and that the client reconnects each time. It then closes a connected client mid-run and checks nothing throws.